On a new quotation, the default payment method and default note from settings do not end up in the payment method and remark fields that the form saves and checks for unsaved changes. The zeroed tax and total boxes at start-up do not match the tax, subtotal and total fields that save and change tracking read. A new quotation should show those defaults and start every used amount box at zero, so what the user sees is what gets saved.

During init, for a new quotation (QuotationID == 0), the form writes DefaultPaymentMethod into cboPaymentTermsName and DefaultNoteQuotation into txtNote. It then fills a set of boxes named txtTaxAmountOC, txtSubTotalAmountOC, txtTotalAmountOC and their 0/5 variants with a zero string formatted to UseDecForPrice decimals. The save and snapshot code elsewhere work with txtPaymentMethod, txtTax, txtTax2, txtTax3, txtSubTotal and txtTotal, and take the note from memMemo. The names no longer agree, so the defaults and zero values probably never reach the fields the quotation is built from. I am pointing init at the controls the rest of the form already uses, rather than renaming the controls to fit init, because the save, snapshot and change-detection paths already agree on the newer names. So the defaults go to txtPaymentMethod and txtRemark. The zero goes to txtTax, txtSubTotal, txtTotal, txtTax2 and txtTax3, and I am dropping the comment that guesses at per-rate totals.

In the other file, memMemo becomes txtRemark for the saved Note, the snapshot and the dirty check. The item loops switch from dtb to dtbDetail. The defaults still apply only when QuotationID is 0, so a copied quotation keeps its source values. Tests should confirm that a new quotation shows both defaults in the right fields and that every amount box reads zero with UseDecForPrice decimals. They should also confirm that closing an untouched new form reports no unsaved changes.